The pricing service gives one name, `urd`, to several unrelated operations. In this document edit form, the same `urd` call does three different jobs. It works out the deduction taken off a line amount, it posts a quantity for package accountability, and it moves stock from an old quantity to a new one. Today the only way to tell these apart is to count arguments and check their types, so it is easy to misread or misuse them. I want each of these operations called by a name that says what it does. Behaviour must stay exactly the same.

The form builds its save and edit queries through `pricingService`, and most of the work goes through overloads that share the name `urd`. C# picks the overload from the argument list. A three-argument call taking two decimals and a string returns the amount subtracted from the line amount to give `netAmount`. An eight-argument call ending in a bool and `ref strQuerySer` or `ref updateQuery` writes the package-accountability quantity. A seven-argument call taking an old and a new quantity adjusts stock. There is also a much longer ledger-posting overload with the same name. The comments around these calls already try to explain which is which, and that alone shows the names are not doing their job.

The real risk is at the call sites where these calls sit next to each other. In the new-line path, the ledger `urd` and the package `urd` are adjacent and differ only in argument count. In the removal path, the stock reversal passes `oldQuantity, decimal.Zero`, and the package reversal passes the negated old quantity with `false`. A reader who swaps one for the other, or drops an argument, could still compile against a different overload. I want the compiler to reject that.

So I am giving the three operations their own names: `GetDeductionAmount` for the calculation, `PostStockQuantity` for the package posting, and `ChangeStockQuantity` for the old-to-new stock move. This is a rename only. Every argument, its order, and the `ref` query builder stay exactly as they are. I could have added more comments or named-argument syntax at each call. That leaves the overload set untouched and relies on discipline rather than the type system. I am leaving the ledger overload, `urh` and `QueuePostingByKind` as they are in this pass, and only the three operations whose meaning is clear from their use here get new names.

Overload resolution needs care once names change. In the new-line path, the stock change passes a literal `0` as the old quantity. It converts implicitly to decimal, which was already true under the old name, so nothing shifts. With fewer `urd` overloads left, a stale call that used to bind to one of the renamed methods should now fail to compile rather than quietly bind to the ledger overload. I still need to check that no remaining `urd` overload accepts the same argument shape through implicit conversions.

The renamed methods live on the pricing service class, which other forms also use. The entry editor and the entry edit form call the same operations through their own calculator fields, so their call sites must be renamed at the same time. Other overloads, such as a warehouse-quantity posting, get names of their own there too. I also need to search the whole project for any remaining positional `urd` calls with these argument shapes before building.

Since behaviour must not change, tests should pin down results, not names. The net amount should still be the line amount minus the derived deduction, so 100 with a derived 15 still gives 85. A new line should still move stock from 0 to the row quantity. A removed line should still move stock from the old quantity to zero and post the negated old quantity for packages. An edited line should still move stock from the old quantity to the new one. A clean build with no leftover calls to the old shapes is the first check.